Terrain streaming goes wrong once the player moves past the first grid of tiles. Tiles loaded at world cells outside the initial index range are not stitched to their neighbours, so seams show. A slot can also report a terrain for the wrong cell. When a zone's level loads but its terrain cannot be found, the bundle stays in memory and the zone stays eligible for another load attempt. The LOD update then fails on zones that have no terrain. Tiles should stitch correctly anywhere in the world, and a broken zone should be cleaned up without breaking later updates.

Right now the restitch loop after a load clamps the neighbour range to 0 through m_ZoneCount - 1. GetLoadedTerrain also returns null for any index outside that range. That only works while world cells equal slot indices. Once tiles are placed at world cells beyond the grid, the neighbours of an edge tile are skipped and never get stitched. The fix is to pass world cells straight through. GetLoadedTerrain then looks up the slot with GetZone and answers only if the slot is loaded and its currentX and currentY match the requested cell. GetZone probably maps any world cell, negative ones included, onto a slot. I still need to confirm that, and confirm that currentX and currentY are set before restitching runs. Clamping at a larger bound would not help, because slots are reused and a slot can hold a tile from a different cell. The cell check is what prevents stitching to a stale tile.

On the error path, the zone is marked not loadable, its bundle is unloaded with Unload(true), and the reference is cleared. This stops repeated load attempts and frees the assets. Restitching still runs afterwards. I should check that such a zone cannot answer as loaded with a null m_Terrain in a way that breaks stitching.

The LOD loop must skip zones whose m_Terrain is null. That covers zones being unloaded and zones without a terrain child. Tests should cover stitching at negative cells and at cells past m_ZoneCount, a slot reused for a different cell returning null, and a level missing its terrain leaving no bundle and no exception in the LOD update.